The HTTP helpers can't send a JSON body with an authorization header, for example when posting webhook payloads to a partner endpoint. Callers need an outgoing request that carries a serialized body and a token of a chosen auth type. They also need the partner's response back even when the status is an error, so they can read and report it.

The existing helpers here include a generic SendHttpRequest<T>(url, method) that makes the call and deserializes the JSON reply only when the status is OK. That fits simple reads. It gives no way to attach a body or an Authorization header, and its handling of non-success statuses doesn't suit callers that must inspect the partner's error reply. Webhook delivery, probably in the new webhook service, needs to POST a serialized object with a bearer-style token whose scheme can vary.

I'm adding a non-generic overload that takes the body, the token and the authorization type. It serializes the body with JsonConvert as UTF-8 and sets ContentType to application/json. The header is set only when the token is non-empty. It returns the raw HttpWebResponse. When GetResponse throws a WebException that carries an HttpWebResponse, I return that response so 4xx and 5xx statuses reach the caller. Network failures with no response still throw. Callers own disposal. A test should check that an error status comes back as a response rather than an exception, and that the header is left out when there is no token.